On the start page's More tab, under "Bed occupation", each bed offers "Add to my beds" or "Remove from my beds". Choosing either does nothing today. The bed is not added to or removed from my beds, and the list never changes. Picking the action should update my beds and refresh the screen so that the bed then shows the opposite action.

The bed occupation screens display "Add to my beds" and "Remove from my beds" for each bed, and the action is sent as a MyBedsActionMessage with the bed as sender. Nothing acts on that message, because neither BedOccupationViewModel nor BedOccupationWithFavoriteTabViewModel subscribes to it. The tap ends up nowhere. I will put one handler, ModifyMyBeds, in the shared base view model. It casts the sender to IBedOccupationWithLocation and checks the message's MyBedsAction. It then calls AddToMyBedsServiceCaller or RemoveFromMyBedsServiceCaller on IBedOccupationRepository, and afterwards runs RetrieveDataAsync so the list is read again. Both steps run behind the activity indicator. Each of the two concrete view models subscribes in SubscribeToMessageService and unsubscribes in UnsubscribeFromMessageService, so both screens react without duplicating the logic. The handler is async void because it is an event-style callback. I probably still need to check how a failed service call surfaces there.

The test goes through the app: "5", then "Bed occupation", waiting for Kamer 14. It reads the option number next to "Kamer 14, bed 1 | Bakker-de Wit, M." with a regex, since that number isn't fixed. It selects that option and expects "Remove from my beds" at the same number, then selects it again and expects "Add to my beds". This pins down both directions and the refresh.